The A9 test picks a child of the machine grid and, if that machine is not locked for a new player, expects a Classic_Game load and a spin on it. When the chosen child is the high-roller button rather than a machine, the test fails for no real reason. It should only expect a machine to open when a machine display was actually picked.

The test reads `chosen.Groups[1].Value` and strips the "MachineDisplayRoot_" prefix to get `machine`. The only thing it checks is whether that name is in the locked list (BlazingSevens, FiveStar, CasinoRoyale, DollaBillz). Anything else is treated as an unlocked machine, and the test asserts "LoadTimer: Classic_MainMenu -> Classic_Game" and a "Spin Spend" entry in the log that follows. The grid also holds other children, such as the high-roller button. When that button is picked, `Replace` leaves the name unchanged, the locked check passes, and the test asserts a machine load that never comes.

The fix is to also require that the chosen name starts with "MachineDisplayRoot_" before making those assertions. I could add the button's name to the skip list instead, but that would break again as soon as the grid gains another non-machine child. The prefix check covers any such child. The comment should say that these children open no machine. A useful test run is one where the selection lands on a non-machine child and no load is expected.